The RIO ICM dispatcher test builds the 1.7 → 1.8 dispatcher directly, so it does not show that the RIO object type actually hands a working migration dispatcher to the host. The test should get the dispatcher the way the host's migration tool does, from the RIO object type, and check that the IED still migrates from 1.7 to 1.8 that way.

Right now the test creates its own dispatcher (`new ICMDispatcherV2()` from the RIO.ICM namespace). It then checks that `GetSupportedIEDVersions` returns only "1.8" and that `PrepareForMigration` succeeds. That tells me the dispatcher class works. It does not tell me that `ObjectTypeRIO` exposes it, or that what it returns supports the newer interface the migration tool expects. The host sees the object type, not the concrete class, so the test should enter where the host does. I'll cast a new `ObjectTypeRIO` to `ICMBroker` and call `GetIEDConfigurationMigration()`. I then cast the result to `IIEDConfigurationMigration_V4` and run the same assertions against it.

This makes the test independent of the concrete type and its namespace. The using lines switch to the RIO namespace and the ICM interfaces in Tools. The explicit cast to the V4 interface is deliberate: if the broker ever returns an older-interface object, the test fails immediately with an invalid cast instead of passing on the wrong thing. The other files that change presumably make `ObjectTypeRIO` implement `ICMBroker`, and that still needs checking. The rest of the test, from `PrepareForMigration` onward, should pass unchanged through the returned interface. I'll also update the class summary to say the dispatcher comes from `ObjectTypeRIO`.